The test suite is littered with opaque planning labels such as "A1-A6", "A2", "O4" and "T5" to "T13". They show up in class summaries, section banners, cache keys and even in test method names. In the admin tests there is also a one-letter helper, U(), that returns a short random suffix. Nobody reading the tests today can tell what these codes mean, and a failing test report reads oddly because of them. The tests should explain themselves in plain words, with readable names for the helper, the sections and the test methods. Their behaviour must stay exactly the same.

In the admin test class, the summary opens with "A1-A6:". Each section banner carries a code: "A1: users, roles, modules, capabilities and menus", "A2: lexicon codes…", "A3: data sources", and so on up to "A6: layout blocks". The private static helper U() returns the first eight characters of a GUID formatted with "N". Almost every test calls it to give emails, codes, group codes and type codes a unique tail, so that records written to DEMOCMS do not clash between runs. The class-level text and the banner wording already describe each area well. The codes add nothing the words do not already say.

The codes are opaque to a reader. The name U says nothing at its call sites, such as "cap" + U() or "G" + U(). The same problem is spread across the suite. CachingTests has an "O4:" summary and builds cache keys like "o4-text". LocalizationTests opens with "A2:". TVCatalogueTests prefixes method names with T5_ to T13_, so every test result carries the code.

I'll rename U() to Unique(). That keeps it short enough for the many string concatenations while saying what it returns. I considered NewSuffix() or RandomId(). Unique() reads best inside expressions like "log" + Unique() + "@x.test". The body does not change: it still takes the first eight characters of Guid.NewGuid().ToString("N"). I'll drop the "A1:" through "A6:" prefixes and capitalise the remaining banner text. I'll drop the "A1-A6:" prefix from the class summary in the same way. I won't renumber or merge the sections; they keep their grouping and wording. I'll also leave the local variable u alone in tests that cache one suffix and reuse it. It is local, short-lived and right next to its assignment.

One edge case: U() is private static in this class, so every caller is inside this file. Renaming it here can't break other test classes. A similar helper elsewhere, such as NewCode() in TVCatalogueTests, is separate and stays as it is. I need to catch every call, including the ones inside object initialisers and the pairs declared on one line, like the countries/cities and en/tr declarations. In the spaced data-source test, Unique() is followed by Substring(1). The prefix-and-strip logic must stay character for character, because the assertion compares the group code after its spaces are removed.

The other files need the same cleanup. The O4 and A2 summaries lose their codes. CachingTests' keys become "caching-…" and its temp directory becomes "caching-site-…". The TVCatalogueTests method names lose their T-number prefix. Renaming the cache keys is safe only if each key is renamed the same way at every write, read and remove. A missed one would make a Null assertion pass for the wrong reason or fail an Equal. The [Collection("CommonCaching")] grouping stays, because the localization caches still depend on it. Any docs or run filters that select tests by the old T-prefixed names probably need a check.

No new test is needed, since behaviour does not change. The existing facts are the check. They should build and pass unchanged in number, because renaming a method changes only its display name. What the suite must keep pinning down is that every renamed key and helper call is consistent, so that each assertion still exercises the same record or cache entry as before.